The image shrinker scales an image so that its longest side equals the requested maximum, however small that is. A very small maximum therefore produces an image too small to be useful. There should be a lower bound on the target size of the longest side.

Today the ratio is maxSide divided by the longer of width and height. That puts the longest side at exactly maxSide, whatever the caller passes. With maxSide at 200, a 4000x3000 picture becomes 200x150, which is probably too coarse for the content these shrunk images hold. I want to clamp the target at a floor. The simplest place to do that is the ratio itself: use the larger of maxSide and MinSide. Then 4000x3000 with maxSide 200 comes out at 300x225, which means MinSide has to be 300. Clamping here, rather than at every caller, keeps one source of truth.

Per-side rounding and the Math.Max(1, …) guard against zero-width strips stay as they are. The gray flag also stays. The early null return above the ratio still needs a look. If it fires when the image already fits within maxSide, an image between maxSide and MinSide could now be enlarged to MinSide, and I should check whether that is intended. Tests should pin 1000x750 for maxSide 1000 and 300x225 for maxSide 200.